When the module goes away while the controller is connected, clicking the mode-switch button does not reliably show the write-error label and leave the button text unchanged. This applies both to the escape into AT mode and to the return from AT mode. Disconnecting while in AT mode should also still complete, even though the module can no longer be told to leave AT mode. Separately, a device whose name contains "OK" or "ERROR" (for example "Golf_OK_ERROR") has its AT replies cut short, so the settings dialog shows the wrong values. All of these cases need to behave correctly.

The mode switch has two paths, and each handles failure differently today. From ATMode the code writes "AT*ADDM\r" inside the lock on connectedPort with no try at all, and that branch, also taken with a pending disconnect, then sets the state to DataMode unconditionally. If the port has lost its far end, the write throws and the exception escapes the worker, so the completion handler probably never gets to report a failed switch. The DataMode path wraps the escape in a try, but it catches only TimeoutException. A module that disappears is more likely to surface as some other exception from the port than as a timeout, and that also escapes.

I'll wrap the AT-mode branch in a try and catch Exception in both branches. Narrowing to IOException and InvalidOperationException is an alternative, but I'd rather not guess every type SerialPort can throw when the line disappears. The comments already describe the contract: the state only advances on success, and the completion handler treats an unchanged state as a failed switch. So on failure in the AT branch the state stays ATMode. The exception is when a disconnect is pending. The port is closed next anyway, so that case moves to DataMode regardless, and the disconnect isn't blocked by a module that can't hear the command. Both catch blocks log to the console as before.

The AT reader in bwAtModeReader_DoWork ends a reply group on any line that Contains "OK" or "ERROR". A device name holding either word ends the group early, and the name line itself is dropped as the terminator. I'll compare the trimmed line for equality instead. Trim also absorbs a stray "\r" or spaces around the status word. The comment needs updating to say that data lines containing those words stay in the group.

Alongside this, the serial settings dialog has to cope with a code it has no combo entry for. An unselected box should keep the device's code rather than throwing on a null SelectedItem. Port enumeration should also skip a single bad port instead of ending the whole search. For tests, a theory should start from I/O mode and from Serial Mode, dispose the module, and click switch. It should then assert that the error label is visible and the button text is unchanged, and that a following disconnect returns bConnect to "Connect". The settings test should use the name "Golf_OK_ERROR" with an out-of-range data bits code.